The VistALink transaction factory can't be used. It is internal, so callers outside its assembly can't reach it. Asking it for a repository session returns nothing. Asking for environment info throws. The VistALink repository needs to be selectable like the other backends. It should hand back a working session and report which VistALink library and version it runs on.

Right now TransManagerFactoryVistALink is declared without an access modifier, which makes it internal. CreateManager returns null and GetEnvironmentInfo throws NotImplementedException. So anything that picks this factory through ITransFactory either gets a null session or crashes when it reports environment details. ConfigureContainer already registers the types, including IEventPublisher to InProcessBus with a PerResolveLifetimeManager. The rest of the factory is stubbed out.

First, I make the class public. Then CreateManager returns a new VistALinkRepositorySession built from the request context. It doesn't need the container. For the environment string I read the assembly name of renrelio.vbecs.DAL.VistALink.Client.RpcBrokerAccessVerify, which identifies the VistALink client library. I join its name and version with "|" and add an empty trailing field, so the string probably fits a shape the other factories share. That still needs a check against them.

The usings move from Microsoft.Practices.Unity to the Unity and Unity.Lifetime namespaces. I drop VBECS.CQRS.Bus and add VBECS.Domain.Helpers.Domain, which probably resolves InProcessBus now. The project references need to match.

Tests should pin down three things: CreateManager returns a non-null session, GetEnvironmentInfo names the library and its version without throwing, and the string has exactly three pipe-separated fields.